The local variables in the base-data form's loading and export code have meaningless names like squadL, arr, and list1 through list4. The export code is the worst case. It adds list3, list4, list2, list1 to the combined list in that order, and the only way to see that this matches the tab order (classes, teachers, courses, classrooms) is to trace each number back to its row type. I want these locals renamed so each name says what it holds, and the export order can be checked at a glance. Behaviour, exported content and ordering must stay exactly as they are.

Two pieces of this form use placeholder names. The squad loading fetches squads from SquadMng.ListSquad() into squadL. It builds an EnVCSquadView for each squad, filling GradeName from gradeDic when GradeId is positive, collects them in arr, and hands arr to SquadBind.Binding. The export handler builds four typed lists from the four bindings' DataSource. Classrooms go into list1, courses into list2, squads into list3 and teachers into list4. It then appends them to an untyped list of IList in the order list3, list4, list2, list1.

The need is readability, and the export block needs it most. The comment says the lists must follow tab order. With numbered names, checking that claim means mapping each number back to its Etp type. A wrong number would silently put, say, courses where teachers belong in the exported file. If the names say what they hold, I can check the order against the comment directly. I'll use squads and squadViews for the loading code. For export I'll use classroomRows, courseRows, squadRows and teacherRows, since each entry wraps a bound value as an export row. The same reasoning could justify reordering the construction blocks to match tab order, or turning them into a helper. I'm not doing either. Renaming alone keeps the change trivially reviewable and cannot alter behaviour. The outer list variable can keep its name because it is the only combined collection.

Every rename must be complete within its scope. Each local is used only inside its own method, so no other code should be affected. The names must be checked for collisions with fields or other locals in the same methods. x and list are unchanged, and the new names look unique. I have to map the Add calls carefully: list3 becomes squadRows, list4 becomes teacherRows, list2 becomes courseRows and list1 becomes classroomRows. The resulting order of squads, teachers, courses, classrooms then reads straight against the comment.

Nothing observable should change. The useful test is an export round-trip compared with output produced before the rename. The four sheets should appear in the same order with identical rows. Squad views should still show grade names only for positive GradeId values, and an unknown grade id should still throw.